When an item is saved from this admin form on a Windows machine whose regional settings use a comma as the decimal separator (Vietnamese, for example), the save fails or stores wrong numbers. The numeric fields of the item go into the database statement written the local way, so a value like one and a half comes out as "1,5". Saving should work the same on every machine and store exactly the numbers the user typed, whatever the regional settings. Both save paths need fixing: the one on the main connection and the one on the second connection.

The form builds its INSERT statement as text by joining fragments read from ResourceStrings with the user's values. The numeric values num, num2, num3, num4, num6 and num7 are joined in one group, and num5 in a second group next to the current timestamp and the trimmed account name. Each number goes through a plain ToString() call, which formats it with the current thread culture. The same code appears twice: once run through cmm on cnn, and once through cmm1 on cnn1, each inside its own transaction.

The fault comes from the plain ToString(). Under a culture such as vi-VN the decimal separator is a comma, and the value list is probably separated by commas too, given the fragment placed between values. A value of 1.5 becomes "1,5", and SQL Server reads that as two separate values. The column count no longer matches and ExecuteNonQuery throws. If the number happens to be whole, nothing is visibly wrong, which is probably why this passes on machines set to an English locale. SQL Server only accepts a period in numeric literals, so the text must be culture-neutral no matter how the client machine is set.

The smallest fix that matches how the statement is already built is to pass CultureInfo.InvariantCulture to each of these ToString calls. That means adding a using for System.Globalization at the top of the file. I considered two other options. Switching the statement to SqlParameter objects would hand typing to the provider. But the statement's layout lives in the ResourceStrings fragments, and reworking it means restructuring both blocks and their templates, which is a larger change than this bug needs. Setting CurrentCulture to invariant for the thread would also change how numbers and dates appear everywhere else in the UI, which users would notice. Passing an explicit culture affects only these literals.

There are some edge cases to check. Invariant formatting uses "-" for negatives and no grouping separators, and both are what SQL expects. Very large or very small values may come out in exponent form such as "1E+20", and SQL Server accepts that as a float literal. If the target column is decimal, I should probably check that such magnitudes never occur in practice. The timestamp is formatted with a format string taken from ResourceStrings and still uses the current culture for anything that format leaves to the culture. I am not changing that here, but it needs a separate look. The combo box SelectedValue items in the first group go through string.Concat on objects, which also formats by culture. They are probably integer keys, so no separator comes up, but that is worth confirming.

Both blocks must change the same way. Fixing only the cnn path would leave the cnn1 save still failing. I should also search the rest of the project for similar concatenated SQL that formats numbers with a plain ToString(). The same fault is likely there, although this change covers only this form.

A test should set the thread culture to one with a comma decimal separator, such as vi-VN, and save an item with fractional values in every numeric field through each of the two paths. It should check that the insert succeeds and that the stored values equal the input exactly. It should also check that the generated text contains period separators. A second run under en-US should give the same stored values, showing that the result no longer depends on the machine's settings.